In the command-line driver, `tap` must always be given a shape index. As a result, a script cannot dismiss a full-screen popup, such as a gift or reward overlay, by tapping anywhere. The driver also throws on a bare `tap`. I want `tap` with no argument to tap the centre of the screen, while `tap SHAPE` keeps working as it does now. The help text should show that the shape is optional.

Right now the `tap` case calls `Tap(int.Parse(words[1]))` with no length check, so a bare `tap` throws on the missing index. `Tap` searches for a screen point that raycasts onto the chosen shape. It then moves the mouse there, presses the button, and runs a frame. That is fine for picking a shape. But some UI, such as the pattern pack collection preview, probably needs a plain tap to close a popup and then redraw its items. The preview controller is changing so that it reads items from progress on every access, not once at setup. So a tap that isn't tied to a shape is now useful to drive and check that flow.

The smallest clean change is to split out the part of `Tap` that does the press and release into its own method that takes a screen point. `Tap` calls it after finding its point. The no-argument branch calls it with `Screen.width / 2f, Screen.height / 2f`. This keeps a single copy of the press/frame/release sequence instead of copying it, and keeps the shape search unchanged. The branch checks `words.Length > 1`, the same guard `frames` and `press` already use. The `Help` string becomes `tap [SHAPE]`. A test should pin two things. A bare `tap` no longer throws and sends a click at the screen centre. `tap N` still lands on the chosen shape.